Several source files in the com.hp.idk.rep namespace carry `using` aliases for types they never reference, such as AppAttributeValue, AppException, IGeneralNameConfig and AppConfiguration. These dead imports clutter the files and suggest dependencies that do not exist. The files should import only what they use, with behaviour unchanged.

This file aliases AppAttributeValue from com.hp.ifc.util.marshal, AppException from com.hp.ifc.util.types, IGeneralNameConfig from com.hp.ifc.util.config and AppConfiguration from com.hp.ifc.rep. As far as I can tell, none of them is used in the body. A sibling file in the same namespace also aliases AppAttributeValue without using it, so I am cleaning up both, and probably other files, in one pass. I am keeping AppInteger, AppOID, AppRoleInfo, AppCacheManager, AppOIDPool and LocalizableItem.

The main risk is an alias that is actually in use, for example in a catch clause, a cast or a generic argument. Before deleting each alias I will search the whole file for its short name. I considered fully qualifying the types as an alternative, but it is pointless for types that are never used. No test is needed for behaviour. The check is that the project still compiles cleanly with no unresolved type names.